When a block is replaced by its copy from the standard library, only standard FC blocks get their original number back. Code blocks, such as the function block behind an instance DB, keep the library copy's number. That breaks the expected numbering, so these blocks should keep the number the replaced block had.

The present code reads the new block's IGeneralBlockSourceData and compares its Number with the stored blockNumber. It restores the stored number only when the numbers differ and BlockType is FCStandard. A function block that comes in from the library, for example one behind an instance DB, keeps whatever number the library assigned. That number may collide with, or simply differ from, the number the project used before. The fix is to widen the condition so that blocks where block.IsTypeOf(CodeBlockData.FullName) is true are also renumbered. I check the type rather than listing more BlockType values, so every code block is covered at once.

The write goes through IPropertyDirectAccess without a command, so the new cases follow the same path. The comment needs updating to match. Whether an FCStandard block is also a CodeBlockData is worth a look, but the OR makes that harmless. A test should replace an FB whose library number differs and assert that the old number is kept. It should also confirm that FC behavior is unchanged.